A fluid whose GameObject is deactivated and then reactivated does not come back to life properly: its emitters should refill and its neighbour tree should keep updating as before. Switching fluids off and on at runtime should simply pause and resume them.

When the object is deactivated, the engine stops the fluid's running coroutines, including the loop that calls TreeUpdate_SingleThread and then waits treeUpdateFrequency fixed updates. But mInitialized stays true, so on reactivation the setup that starts that work is probably skipped and the tree never updates again. I'll add an OnDisable that calls StopAllCoroutines and clears mInitialized, so re-enabling goes back through initialization instead of adding a separate restart path. I'll also wait at least one fixed update with Mathf.Max(1, treeUpdateFrequency), because a value of zero or less would let the loop spin without yielding.

The test needs to pin down both outcomes. A TreeCounter component counts tree updates. After particles appear, the test deactivates the fluid, runs 0.1 seconds, reactivates it, and records the count. Within 5 seconds the 10-particle emitter must be full again and the tree count must have risen by more than five.